Test code keeps reaching for the server-side record of the current player by spelling out the full lookup, `Server.Players[PlayerInfo.GetInstance().GpId]`, again and again. The Dekaron tests even define their own private helper for it. The lookup should be written in one shared place so the tests read clearly and stay consistent.

In the Dekaron tests a static helper, `Me(GameHarness h)`, indexes `h.Server.Players` by `PlayerInfo.GetInstance().GpId`. The purchase test uses it to reset FlyBird hearts, to set `Coin` to 100, and to check that 80 is left afterwards. The Personal, Stories and Story tests write the same lookup inline, and `StoryTests.SetProgress` does it twice on one line. Each copy is duplicated noise, and only the Dekaron class gets the shorter form.

The lookup belongs on `GameHarness`, since every test already holds one. I'll add a `Me` property there that does the same indexing, then switch all callers to `h.Me` and delete the private helper. I'm making it a property rather than a cached field because `GpId` is read from `PlayerInfo` on every access. That matches what the inline lookups do today, even if the id changes after the harness is built. Behaviour should be unchanged, so no new test is needed. The existing Dekaron assertions on hearts, on coin going from 100 to 80, and on a single `DekaronPanel` must still pass, and so must the signature, story and ranking tests.